Copying the log file to the desktop can crash the app. The copy can fail, for example when an earlier read-only copy is already on the desktop or the log is locked. The failure should be shown to the user and logged, not left unhandled.

The handler first checks that the log exists and returns if it does not. It then calls System.IO.File.Copy from App.App_Logfile_Path to the desktop folder under App.App_Logfile_Name, with overwrite set to true. Last it shows the PromptLogFileCopied message box. The existing comment already admits that the copy can still throw, for instance on a locked log. Overwrite does not help when the earlier desktop copy is read-only, so that case fails as well. Any such exception currently escapes the click handler.

I will wrap only the copy in a try/catch. In the catch I will use this.DisplayException, which probably both shows and logs the error, and then return so the success box is not shown. Catching broadly fits here because the user only needs to see why the copy failed. I will update the comment to match. A test should put a read-only file at the destination and check that the error path runs and the success prompt does not appear.